The licence buttons (About your Power-user licence, the free-version Insert licence key, and the others) only post a notification. Unlicensed users get a warning that the licence must be activated or renewed and a link to the web site; licensed users get the version. There is nowhere to type a licence key, so a user who has one cannot activate it from Office. These buttons should open a proper About-your-licence dialog. It shows whether this is the premium or free version and the Power-user version, and it takes a licence key to activate. The key is kept in the user settings, and if the licence server refuses it, the user is told so.

Today `OpenAboutYourLicenseView` never opens a view, despite its name. When `LicenseManager.Instance.IsValidLicense` is true it posts an information notification with `versionManager.CurrentVersion`. Otherwise it posts a warning `LeftPositionNotification` titled FREE_VERSION_NOTIFICATION_TITLE_YOUR_POWER_USER_LICENSE_NEEDS_TO_BE_ACTIVATED_OR_RENEWED, which leads to the web site. In both cases it then invalidates the ribbon. The Excel and Word tests pin exactly this: a licence button gives a single warning with that title. In Excel, an unlicensed premium job gives a single UPGRADE_TO_PREMIUM notification.

I want a real dialog shown through `DialogHelper.Instance.ShowAsOfficeDialog`, followed by the same ribbon refresh. The logic belongs in a view model, `AboutYourLicenseViewModel`, in `PowerUser.ViewModels.License`, so it can be tested without WPF. `LicenseState` reads premium or free from the licence manager. `Version` comes from the version manager, and it stays null when `CurrentVersion` is null. `LicenseKey` turns null into empty. `ActivateCommand` can only run with a non-empty key. It hands the key to `LicenseManager.Instance.Activate`, raises the change for `LicenseState`, and when the licence is still not valid it posts a warning with the NOTIFICATION_TITLE/TEXT_THIS_IS_NOT_A_VALID_LICENSE_KEY translations. The notification manager goes in through the constructor so the test host can catch that warning.

The WPF view probably cannot load in the test host. Each licence click then ends in an error notification whose text mentions PresentationFramework. The tests should accept that as proof that the click reached the point of showing the dialog. Counting those notifications also shows that a third, premium button produces nothing. The test names say premium buttons are hidden for unlicensed users. In Excel, btnTranspose then leaves the sheet unchanged. In Word, btnFileSendAsAttachment executes no MSO command. How that hiding or silencing happens lives elsewhere and still needs a look. The old Word send-as-attachment test, which expected FileSendAsAttachment to run with no licence, can no longer hold and goes. btnInsertWordTemplates also leaves the library theory.

The view model test should set `LicenseKey`, execute `ActivateCommand`, and then check three things: the key ends up in `IUserSettingsManagerPu.LicenseKey`, the licence is still not valid, and exactly one notification carries the not-a-valid-key title. It must reset the stored key to empty in a `finally` block so other tests are not affected.

The Word settings test changes as well. It should delete the settings file first, restoring it afterwards, and then check that clicking BtnSettings writes a file containing LicenseKey. It should also check that no notification says the file cannot be found. This covers the key now being part of the settings that get written.